The transaction control that shows an invoice's lines no longer builds against the current Core and Transactions libraries. It pulls in namespaces the project no longer references, uses an old name for the email communication type, calls the invoice-number pattern routine with an outdated argument list, and calls LoadTransactions with argument names that probably no longer match. The screen must compile again and keep its current behaviour: contact search filtered to email contacts, renumbering when the date changes, and reloading after a drag-and-drop reorder.

The control still imports Brimemex.EMS.Forms, Brimemex.Transactions.Interface and Brimemex.Transactions.PricingEngine. None of those seem to be used here any more, and they probably do not resolve now, so I am dropping them. Once the imports change, the name Search can resolve to more than one type, because Brimemex.Core.Forms and the Transactions namespaces are both in scope. I am adding an alias that pins Search to Brimemex.Core.Forms.Search, so the contact search form stays the Core one. A sibling control uses the same alias.

The contact search filter casts CommunicationMode.Email to a byte. The enum in use now is CommunicationTypes, so I switch to CommunicationTypes.Email. I still need to check that its Email member keeps the same underlying value, because the WhereClause compares that byte against the stored CommunicationType column. Core.Classes.Invoice.AssignPattern now takes a second argument. The sibling controls pass null, so I do the same in the date-change handler, where the number is rebuilt from the new date before Session.Invoice is set. That should keep the current numbering. The drag-and-drop reload calls LoadTransactions with named arguments. I am switching to positional false, false so the call no longer depends on the parameter names. This assumes the first parameter still means keeping the grid row and the second keeping the display order, which I should confirm in its signature.

A test should open the control for a seeded invoice and change the date. It should check that the saved InvoiceNumber follows the new date. A reorder should leave the drop row selected by index. The contact search should list only email contacts for the session client.